The bitmap brush record, like the log brush, font and pen records, has its own specially named apply method and its own standalone Dispose(bool). Callers cannot play or release it through the common record interface. It should replay and dispose like every other record, so the playback loop treats all records the same way.

Right now this record exposes ApplyBitmapBrush(EMFImage), a non-virtual method that builds a TextureBrush from the record's Bitmap. It also declares its own protected virtual Dispose(bool), which frees the Bitmap and sets it to null so a second call does nothing. Because the apply method has a unique name, any code that selects this object has to know the concrete type. The sibling records have the same problem with ApplyLogBrush, ApplyFontSettings and ApplyTo. I'll turn the apply method into an override of Play and make Dispose(bool) an override. Then the shared base's Dispose() and Play dispatch reach this record, and I don't need a parallel set of type checks.

The body stays as it is. The null-guard-then-null pattern in Dispose still has to make repeated disposal harmless, and the Bitmap still has to outlive the brush that uses it. Whatever currently calls ApplyBitmapBrush by name probably needs to switch to Play, and I still need to check for those callers. A test should play the record through a base-typed reference, check that the image's brush is set, and dispose twice without error.